Several methods in the Ixvono output profile store a value in a local variable only to return it on the next line. This adds noise without adding meaning. Sibling code in jobs, other output profiles and products has the same habit. The wanted outcome is that these methods return their expressions directly, with behaviour exactly unchanged, so the code reads more cleanly.

In the Ixvono profile, the method that builds the field list concatenates a fixed "Name,IxvonoResolution+JpegQuality,…" string with the optional partial-matte fragment. It assigns the result to `str` and then returns `str`. In the printer-selection path, when `shouldSplit` is true, it assigns the result of `GetPrintersFilteredByCheaperDeviceID(noOfRequiredPrints: 0)` to `all` and returns it. Neither temporary is used anywhere else, so returning the expression inline is a pure simplification. The string contents, the condition on `SupportsPartialMatte`, and the call arguments all stay the same. I am leaving the else branch alone. There the `printers` local is reused to pick a single printer, so it carries real meaning.

I am applying the same cleanup to the sibling files, which hold the same pattern: the HashSet builder, the MB total conversion, the invariant-string converter, the filename format, the `GetTranslatedFieldHeader` alias of `fieldName`, and the inner-size computation. Since nothing observable changes, no new test is needed. Any existing tests on field strings and printer lists should keep passing unchanged.